The offline battle tests check the wrong things. One test drives PlayerRecord's scoring by hand, and another pins exact score, first-blood, kill-count and match-result values after a single shot. Those numbers are tuning details of the fight, not the behaviour that matters. Meanwhile nothing covers a shotgun burst whose pellets all hit the same robot. That case should count exactly one kill and one death, however many pellets land after the fatal one. The tests should cover this through the fight's shooting entry point, and the class summary should describe what the tests actually cover.

Today the class opens with RecordDiesOnceAndItsStreakEndsWithIt. It builds two PlayerRecords by hand and checks the return values of Damage: 40 after 60 damage, -1 on the killing hit, and 0 when a dead record is hit again. It then checks Killed, Kill, Combo and Drain against exact totals, such as a score of 19 and hp capped at 100. The second test, HeroShootsRobotDeadAndWinsTheMatch, fires two single shots through Commander.Shoot. It asserts hp in both DataPool and VirtualServer, that a head hit counts double, the hero's kills, headshots and a score of 6, firstBlood, HeroData.killnum, RobotLevelData.IsMyWin and a Results count of 2.

Most of this pins arithmetic that belongs to scoring rules, which can be retuned without anything breaking. Meanwhile the path with the real risk is untested. A shotgun sends several hits in one call, and if each pellet's damage is applied in turn, the pellets after the fatal one meet a dead robot. The record-level test only shows that Damage returns 0 there. It does not show that the code walking a burst respects that and avoids crediting a second kill or a second death. I'd rather test that through the same entry point the game uses.

So I'll drop both tests and write one that uses the existing StartFight/try/finally shape. It builds three ShootHits that each target the robot's head via Hit(robot, 1, 10f), and passes them to Commander.MultiShoot from the hero. With Damage at 40 and the head doubling it, each pellet does 80. The robot starts at 100, as the old test's 100f - Damage assertion implies, so the first pellet leaves 20, the second kills, and the third lands on a dead robot. The assertions are only the hero's kills and the robot's deads, both exactly 1. I won't re-add score or result checks here, because those are the brittle parts I'm moving away from. The ShootHit origin and direction are default Vec3 values, since only the hit data matters.

The edge case the test exists for is the third pellet. A second pellet that over-kills is not enough, because the -1 return fires once on the transition. It takes a pellet after death to show that the 0 return keeps it from counting. Three pellets cover both the killing hit and a post-death hit in one burst.

Beyond the tests, the class summary has to stop promising coverage of PlayerRecord's kill rules and the match result. It should say the shots go through Commander and the kills they make. The new code uses List, so I need to check that System.Collections.Generic is already imported in this file. The hero-body tests further down and the Hero, Rifle and Damage constants stay as they are.